The shop tests seed a hero with equipment item 21301. The test fixtures across the suite are moving to 21307 for that worn slot, and the tutorial now checks that every hero wears head, body and weapon parts. The shop fixture should follow so the tests stay consistent and keep passing.

The shop test account gives hero 11004 one item, index 1, with id 21301. A later test adds 49 more of 21301 with Player.AddItem before it retries ClickGameStart. Elsewhere the fixtures are switching the worn item from 21301 to 21307, in the equipment, stage-boss and enchant-recommendation tests. The tutorial also gains an assertion that each hero's head, body and weapon slots hold HEAD_, BODY_ and WEAPON_ parts. I'm not certain what 21301 means in the item data, so I'll check it. Probably it no longer fits the slot these accounts expect, and 21307 does.

I'll change both places in this file together: the item id in the Account JSON and the AddItem call. If I update only one, the 49 added items become a different item from the one the account owns. That could change the inventory-full or capacity path the test relies on before it asserts m_iStageID. The test should still show that the stage does not start, which means m_iStageID stays 0, once the inventory holds 50 of the same id.